The widget loaders in the Frame loader, starting with the Symbol loader, are full of redundant casts. Each concrete widget is cast to Widget before it goes to SetCommand and SetWidgetAttrs, and cast to View when it is returned. The casts add noise and hide the real type flow. They should go, with loading behaviour left exactly as it is.

Today the symbol loader creates a Talretec.Controls.Widgets.Symbol, passes it as (Widget)symbol to SetCommand and SetWidgetAttrs, and returns (Talretec.Controls.Views.View)symbol. Those are upcasts. If Symbol derives from Widget and Widget from View, both conversions are implicit and the casts do nothing. I still need to confirm that hierarchy, and that no overloads of SetCommand or SetWidgetAttrs take a more specific type and would be picked once the cast is gone. If such an overload exists, dropping the cast would change which method binds, not just tidy the code. The same pattern appears in the DatePicker, WindowList, VisibilityList, RecentFileList, DataGrid, Expander and AttributeGrid loaders, so I'll clean them all in one pass to keep them consistent.

Nothing else in the method should change. The separate command lookup stays, and so does the order of SetWidgetAttrs before the specific setters. Caption is still applied only when it is not null, even when it is empty. A test should check that a loaded symbol still gets its command, its common attributes, its container type and its caption as before. A clean compile cannot show that overload resolution hasn't shifted.